When an operation is quick, the loading form can be asked to close before its display thread has shown it. Today that race sometimes ends in an exception on the display thread, or leaves a loading dialog open with nothing left to close it. Closing must work whenever it is requested: before, during or after the form appears, with no error and no dialog left behind.

ShowLoadingFrm runs on th_ShowForm. It checks frm for null and then calls UpdateLoading and frm.ShowDialog(). CloseForm, called from the worker, looks at frm.InvokeRequired. The trouble is that InvokeRequired is false while the form has no handle yet. So an early close closes and disposes the form on the worker thread and sets frm to null. The display thread may already be past its null check, and then ShowDialog runs on a null or disposed form. Because frm is read twice without coordination, either ordering can fail.

I will add a private lock object and let both paths share it. Under the lock, ShowLoadingFrm copies frm into a local, returns if it is null or IsDisposed, and reads form.Handle so the handle is created on the display thread. After that there are two cases. If the close gets the lock first, the form is already gone and the show simply returns. If the show gets the lock first, InvokeRequired is true for the worker, and its BeginInvoke queues CloseForm to the display thread. ShowDialog's loop should probably pick that up. CloseForm takes the lock once it runs, but the worker has already released it. The local copy keeps a later null from breaking ShowDialog. I will keep one Application.DoEvents after the lock instead of the ones inside the branches. A test should open and close the form right away, many times over. It should expect no exception and no dialog left open.